The purchase-order model we share with the Supabase backend no longer matches the table or the domain types. Status-like fields are typed as free strings or as the wrong type. StatusEnum even points at the order class itself, not at a status enum. Bestelldatum cannot be empty, though orders may lack a date. The supplier id and the "without stock booking by" field are missing. The delivery-outlook object is mapped as a plain string column. I want the model to round-trip cleanly with real rows and to use the proper typed values, so callers stop parsing strings.

Today the order model maps BerechnetStatusEnum and RetoureStatusEnum as strings that default to empty. Status is also a string. StatusEnum is declared as type EinkaufBestellung, which is the model class itself, not a status value, so it cannot hold anything meaningful and probably breaks deserialization. Zustellaussicht is bound to a "Zustellaussicht" column as a string, while the domain treats delivery outlook as its own type in the Versand namespace. Bestelldatum is a non-nullable DateTime, so a row with no order date either fails or gets a default date.

The fix is to make the model say what the data is. The two status columns become the EinkaufBerechnetStatus and EinkaufRetoureStatus enums. StatusEnum becomes EinkaufBestellStatus. Status becomes an int, which I read as the numeric status code the table stores. Bestelldatum becomes nullable. I add LieferantId and OhneLagerbuchungVon as columns. OhneLagerbuchungVon is typed DateTime to sit next to OhneLagerbuchungAm, though the name suggests a person; that needs a look against the schema. For Zustellaussicht I use the Zustellaussicht type and drop the Column binding, adding [JsonIgnore] via Newtonsoft. The value is likely computed or loaded elsewhere, so it should not go to Postgrest. I keep it out of serialization rather than inventing a JSON column, which matches how Produkt and Lagerbestand now handle navigation-style properties.

Other models move the same way: service orders, maintenance, products and stock get enum statuses and JsonIgnore on object properties. So I keep this file consistent with that pattern. Every consumer that compared Status or the status strings against literals, or assigned Bestelldatum as non-null, has to be updated. So does anything that read Zustellaussicht as text or expected it to be persisted. Enum mapping relies on how the Postgres values serialize, as ints or names, and that needs checking against the table.

A test should deserialize a representative row with null Bestelldatum and the enum values, and assert typed properties come back correctly. It should also assert that serializing an order omits Zustellaussicht and includes LieferantId.